In the specify-player panel, only the first choice toggle under the right-hand options reacts when the player switches choice type. Selecting the second option does not trigger the choice-type handling, so the panel doesn't update. Both options should respond the same way.

Right now the setup in SpecifyPalyerPanel finds only "Anchor/Offset/right/Option/0" and adds OnChoiceType to its UIToggle onChange. Option 1 gets no callback. If the toggles are in a group, clicking option 1 probably still turns option 0 off and fires its onChange, so the handler may run anyway. That depends on group behaviour, though, and on OnChoiceType reading which toggle is active, both of which I still need to check. Relying on a side effect of the sibling toggle is fragile.

I'll register the same callback on both Option/0 and Option/1 with a small loop over indices 0 and 1 that builds the path by appending the index. I'm doing this instead of copying the Find/GetComponent line, so the two stay in step. The count of 2 stays hardcoded to match the two options that exist. If more options are added, that bound has to change too. Because each toggle now fires OnChoiceType, one click may call it twice (once for the toggle going off, once for the one going on), so OnChoiceType should be checked to make sure that is harmless. A test should select option 1, then option 0, and confirm the panel reflects the chosen type each time.